Resuming from a time stop puts every paused object into the same fixed state, whatever state it was in before. A collider that was always meant to be a trigger stops being one. A body that was meant to be kinematic starts falling. A particle system that was idle starts playing, and an audio source that was muted on purpose becomes audible. On top of that, any paused object created while time is stopped clears the paused flag for everyone. Resume should give each object back exactly the state it had when the stop began, and objects spawned mid-stop should not end the pause.

Right now Stop walks the instance list and forces each part into a paused state. It sets the Collider's isTrigger to true and the Rigidbody's isKinematic to true, pauses the ParticleSystem, and mutes the AudioSource. Resume then sets isTrigger false, isKinematic false and mute false as constants, and calls Play on any particle system. Nothing records what each component looked like before the stop. So any object whose designer set a trigger, a kinematic body, a dormant particle system or a muted source gets changed by a simple stop/resume cycle. Separately, Awake sets the static isPaused to false on every new instance. Anything instantiated during a stop therefore unpauses the whole world as far as that flag is concerned.

I will add per-instance fields, wasTrigger, wasKinematic, wasPlaying and wasMuted, captured in Stop right before each value is overwritten. Resume will restore from them, and will only call Play when the system was playing at stop time. I considered reading the values from the prefab or the inspector defaults instead. That would miss runtime changes, such as a source muted by gameplay, so a snapshot at Stop is the accurate source. Keeping the fields on the instance fits the existing pattern, where Stop and Resume already reach into each tso.

For Awake, I will clear isPaused only when instances is null or empty. That treats the first object of a fresh scene as the reset point, while objects spawned during a pause leave the flag set. One edge case: an object spawned mid-stop never went through Stop. Its was* fields default to false, so Resume would switch off a trigger, kinematic flag or mute it had set itself, and would leave its particles stopped. I should check how instances are added and whether a new object joins paused. Also, the list probably needs emptying between scenes (for example on destroy) for the empty-list check to work; I still need to confirm that. The AddForce nudge after clearing kinematic stays as it is. It may now apply to a body that stays kinematic, which should be harmless.

A test should pause and resume objects with a trigger collider, a kinematic body, a stopped particle system and a muted source, and assert that each comes back unchanged. It should also assert that instantiating a TimeStopObject during a stop leaves isPaused true.